In the lucky-wheel draw, the local variable holding the random roll is named `totalWeight`, the same as the field it is drawn from. This makes the selection logic hard to read. The roll should get a distinct, accurate name, and draw behaviour must stay exactly the same.

The draw method rolls `Random.Range(0, this.totalWeight)` into a local called `totalWeight`. It then walks `awardList`, adding each weight to `tempWeight`, and picks the first slot where `tempWeight` exceeds the roll. Because the local shadows the field, the method has to write `this.totalWeight` to reach the real total. Anyone reading the comparison `tempWeight > totalWeight` would reasonably think it compares against the total weight rather than the random value, and that misreads what the loop does.

I am renaming the local to `randomWeight` and updating both places that use it inside the `if` condition. I am not rewriting the condition itself, so this stays a pure rename with no change in behaviour. The int `Random.Range` still excludes its upper bound, and zero-weight slots still never raise the running sum, so they stay unpickable. A test can fix a seed, or stub the roll, and check that `_award` and `awardIndex` come out the same before and after the rename.